In the LormeTix tracer sweep settings, the initial sweep values are literal numbers repeated in each constructor: 101 steps, an interlacing count of 1, and start, stop and compliance values. They can drift apart between classes. Each default should be defined once and used by every sweep setting.

In this constructor the McwsParams command is set up with NumOfStep = 101 and CreateIndexer(1). The same 1 appears in a sibling constructor that takes an ISmuSweepModeSurrogate. The Wi and Wv sweep settings also hard-code Start, Stop, Compliance and PowerCompliance. The literals do not say what they mean, and if the interlacing default changes, every copy has to be found by hand. I am moving these values onto named defaults. Here the step count and the starting indexer value will come from InterlacingCountTraits, since the interlacing count is where they belong. The Wi and Wv settings will read from their own Default members, because their compliance defaults differ (1.0 for current sweeps, 0.0001 for voltage sweeps).

The values themselves must not change. InterlacingCountTraits.DefaultStepCount has to equal 101 and DefaultValue has to equal 1, otherwise the interlaced copy and the indexer start in a different state than before. The Wi and Wv constructors still write Step = 101 as a literal, so that probably needs a follow-up look. A test should check that a freshly built setting still has 101 steps, an indexer at 1, and the same start, stop and compliance values as before.